The schema designer has several separate ways to say "I'm changing things, hold off refreshing": a diagram-altering flag, a silent refresh mode, and so on. Callers pick differently for the same situation. I want one consistent updating state that every editor and dialog uses.

In this entity type editor, when the user picks the entry that leads to a database table edit, the code sets the diagram-altering flag on `MainForm.SchemaDesigner`. It then opens `DBConnectForm` through `m_wfes.ShowDialog`, bound to the selected `DbTable`'s connection, and clears the flag afterwards whether the dialog returns OK or not. The sibling editor does the same with `context.Instance`. The diagram code does the same thing with `SetSilentRefreshMode` around table and relation creation. So there are two names for what is probably one idea: suppress designer refreshes while a multi-step change is in progress. I'm collapsing them onto the single updating call rather than keeping both flags and syncing them, because two flags could disagree about whether the tree should refresh.

The change here is just the two calls, and the bracketing stays as it is. The plain-selection branch still never touches the state. Other editors, the diagram, and the import code have to move at the same time, so nothing references the old names. A test should check three things: the designer reports updating while the dialog is open, the state is cleared after both OK and Cancel, and choosing an ordinary entry leaves it untouched.